When the difficulty panel is already open and the player picks a different picture, the Continue button still reflects the previously selected picture's save. Continue should show up only when the newly chosen picture has a saved game at the current difficulty.

Right now OnEnable in SliderScript sets slider.value to 9, which can fire SliderChange before tmp is read, and then loads tmp from PlayerPrefs using SpriteGenerator.selectedImage plus "LastDiff". The picture-selection code in SpriteGenerator calls SetActive(true) on the panel and then calls slider.CheckIfContinueIsAvailable directly. If the panel is already active, SetActive(true) does nothing, so OnEnable never runs again. tmp keeps the old picture's last difficulty, and the Continue check compares against stale data.

I'd rather have the panel own its refresh than have callers remember to re-check. So OnEnable ends by calling CheckIfContinueIsAvailable once tmp is loaded, and the selector turns the panel off and back on so OnEnable always fires. The explicit call in the selector then goes away. A missing key gives 0 and never matches. The test should select picture 5, which has a save, then picture 6, and expect no Continue. Then it goes back to picture 5, slides to 13, and again expects no Continue.